The tutorial tests check that a waiting step holds until its flag is set in a separate test. That test skips ahead with JumpToStage and sets the flag by hand instead of playing the game, and it repeats what the walkthrough already covers. The walkthrough alone, played through the UI, should prove the step holds and then moves on.

Today the walkthrough clicks the shop button, picks SmallCage and confirms. It checks "Build a cage" right away, then clicks the placed cage, waits 0.1 and checks "Well done". The separate test AWaitingStepHoldsUntilItsFlagIsSet calls TutorialManager.Instance.JumpToStage(1), waits 2 and checks "Build a cage". It then calls TutorialFlags.Set("OpenCage"), waits 0.1 and checks "Well done". Both tests check the same two messages. The only extra the separate test adds is the pause, which proves the step does not move on by itself. It reaches that point through internals a player never touches.

So I'll fold the pause into the walkthrough: a "wait 2" after confirming the build, before the "Build a cage" check, and then delete the separate test. Clicking the cage is probably what sets the OpenCage flag, so the existing click and "Well done" check cover the flag half through the real UI. That is worth confirming before I delete the direct flag call. The test should pin down that "Build a cage" is still shown after the wait and only changes once the cage is clicked. The 2-second figure comes from the old test. Other suites get the same kind of trim: FarmTest moves in with GameTest, and the HUD test is deleted while the save test gains a check of the bills panel.